The round-axes event-arguments code still declares an AngleChangedEventArgs class for round axes. It should be taken out so the public event-arguments surface lists only the types the charting library actually relies on, and the project still builds cleanly.

The file declares a sealed AngleChangedEventArgs deriving from ChartEventArgs. It has a public AxisRoundBase Axis field, a public double Angle that starts as NaN, and a parameterless constructor chained to base(). It sits beside SupplyCustomAngleStringEventArgs, which stays as it is. My plan is to delete the whole class with its doc comments rather than mark it obsolete, since an obsolete but still exported type keeps the clutter I want gone.

I have not confirmed that nothing uses it. Before I delete it I need to search the solution, including the MVVM ViewRound code and the round-axis classes, for any event, delegate or handler that takes AngleChangedEventArgs, and check whether any of them raise an angle-changed event. Any such reference has to be removed or retyped, or the build breaks. Because this is a public type, outside consumers that reference it would also fail to compile, so the release notes should probably mention the removal. The check afterwards is that the whole solution compiles and that the existing round-axis tests still pass.